In the PVP kingdom-name dialog, the array of characters that are rejected in a name is called `delimiters`. It is not used for splitting anything; it is the set of forbidden special characters. The name misleads readers about what the check does, so it should be renamed to describe that purpose.

In `DialogCreateNamePVP`, a private char array holds brackets, braces, punctuation, math symbols, quotes and backslash. The code passes it to `nameKingdom.text.IndexOfAny`. If any of those characters is found, it shows the toast "Name must not include special character" and returns. The field is named `delimiters`, which suggests string splitting, but its only job is validation. I'm renaming it to `specialCharacters` so it matches the toast text and what the field is for.

This is a pure rename. The set of characters and the order of the checks stay the same. Because the field is private, the only other place to update should be the `IndexOfAny` call in this class. I'm not moving the set to a static or const shared field, because that would go beyond a naming fix. Behavior is unchanged, so a test only needs to confirm that a name containing, say, '@' or '\\' is still rejected and that a plain alphanumeric name still gets past this check.